Light-sensor calibration points do not survive a save and reload across machines with different regional settings. If the configuration is saved under a culture that uses a comma as the decimal separator, such as German, and then loaded under one that uses a dot, a Lux value like 150.5 comes back wrong. The calibration measures in the XML should read back exactly, whatever culture saved or loads them.

Right now each Measure element's Lux and Raw attributes are written with m.Lux.ToString() and m.Raw.ToString(). Both use the current thread culture, so under de-DE 150.5 is stored as "150,5". The XmlNode constructor reads them back with Convert.ToDecimal, which also uses the current culture. The existing comment assumes writer and reader share one culture, but a configuration file moves between machines and users. Under en-US, "150,5" parses with the comma treated as a group separator, so the fractional part is silently lost and the value is wrong. It does not even fail.

I want to pin both sides to CultureInfo.InvariantCulture. A dot separator is the stable format for XML, and the writer and reader have to agree, so fixing only one side would still break. The comment should then say both use the invariant culture. Files already saved under a comma culture will probably still be misread. I'm leaving that alone; it would be a separate migration concern. Missing attributes still throw as before. The test should set a fractional Lux, save with GetXMLProtocol under de-DE, reload under en-US, and assert 150.5m. It must restore the thread culture in a finally block.